Several data contract classes in this file override getClassAttribute with a switch that contains an explicit `case AttributeEnum.BaseClass: break;`, plus a doc comment explaining that BaseClass breaks out and returns null like any unrequested kind. These arms and comments add noise and suggest BaseClass is handled specially when it is not. The class-level attribute switches should list only the kinds they actually answer, and behaviour must stay the same: asking for BaseClass still yields null. This keeps the generated contracts consistent with the cleanup being applied to the other attribute switches.

Each getClassAttribute override in this file switches on the requested AttributeEnum. It returns a new IMWSDataContract for IMWSDataContract and then handles the XML-related kinds as the comments describe. It also has an arm, `case AttributeEnum.BaseClass: break;`, which jumps out of the switch to whatever the method returns after it. The summary comment above each override claims that this path ends in null, the same result as an unrequested kind. So the BaseClass arm does nothing. Removing it sends BaseClass to the default path, and if that path is the trailing null the summary describes, the result stays the same.

The explicit arm and its comment mislead, because they imply BaseClass is recognised and deliberately suppressed. The same pattern appears in four overrides in this file, and the related cleanup elsewhere does the same thing: MongoDbIDAJob and RstJobDetailsXml drop their `XmlTypeAttribute: break;` arms. I'm removing the BaseClass arms and the summary comments that exist only to justify them. I'm not keeping the comment in a reworded form. Without the special case there is nothing left to explain, and the existing comment about XML-related attributes already covers the fall-through idea.

One edge case matters. I have to confirm that each of these methods really ends with a return of null after the switch, and that no default arm or later code gives BaseClass a different result. The removed comments say it does, but I'll read the end of each method before deleting. I also need to make sure nothing in the other files, or in the base class, treats BaseClass as a key that a subclass must answer explicitly. Those other files are also renaming enum members such as XmlElement, XmlRoot and DataContract, so I'll check that the kinds left in these switches still compile against the current AttributeEnum.

A test should call getClassAttribute(AttributeEnum.BaseClass) on each of the four affected contract types and assert null. It should also assert that IMWSDataContract still returns an IMWSDataContract instance and that the XML kinds keep their current results, so that dropping the arm cannot quietly change any other answer.